The global value keys for the free summon settings now go by descriptive names instead of the old GTC_* ones, and the store code still refers to the old names. As a result, the shop's free-summon alarm, the remaining-time lookup and the free-item check no longer build against the current table definitions. I want the store to read the same rows under their new names, so that the free summon cooldown, the shop ids and the summon alarm behave as before. Every screen that shows free-summon readiness should agree on which key means which summon.

In this file, three places depend on the free summon globals. The store-link alarm is on when `GetFreeGachaRemainTime` reports zero or negative seconds for either the material or the item summon. `GetFreeGachaRemainTime` matches the type it is given against `GTC_ITEM_COUNT` to pick `free_gtc_i_time`, or against `GTC_MATERIAL_COUNT` to pick `free_gtc_m_time`. For any other type it returns a 9999-hour maximum. It reads the interval from `GTC_RENEWAL_TIME`. `IsFreeItem` reads the two shop sids from `valueNum` of the two count rows. Now that the enum uses descriptive names, these references have to follow it.

The mapping is material to `SHOP_FREE_GACHA_MASTER_SHOPID`, item to `SHOP_FREE_GACHA_ITEM_SHOPID`, and renewal time to `SHOP_FREE_GACHA_INTERVAL_HOUR`. I am swapping identifiers one for one rather than reworking the lookup. The values still come from the same `GlobalValueTable` rows, so behaviour should not change. The other option would be to pass the account time field directly instead of a table key. That would widen the change across every caller for no gain.

The real risk is the silent fallback. `GetFreeGachaRemainTime` only recognises two keys. A caller that passes anything else gets the 9999-hour maximum, so its alarm simply never lights and nothing errors. The callers and the branches inside the function must therefore use exactly the same two new names. That includes the shop item view, which also derives `iSid` and `mSid` from these rows and then asks for the remaining time per sid. It also includes the bottom-bar notification, which currently passes `FreeGachaCooltimePremium` and `FreeGachaCooltimeNormal`. Neither of those is one of the two types the function recognises, so they should move to the same keys. Inside `IsFreeItem`, the local names `iSid` and `mSid` are swapped against the rows they read. Because it returns true if either matches, the order does not matter. Its comment still mentions the `GTC_*_COUNT` rows and probably needs a look. Other renamed enum members, such as the level-limit, fixed-charge and system-open keys, belong to the same rename elsewhere.

A test should pin down three things. The alarm turns on when only `free_gtc_m_time` has elapsed, and also when only `free_gtc_i_time` has. `IsFreeItem` returns true for both configured shop sids and false for another sid. Any unrecognised type still yields the maximum remaining time.